Mapping DataTable rows and raw values onto typed objects gives wrong or failing results in several common cases. A DBNull in a string column leaves the property null, not an empty string. A DBNull in a numeric column only works by accident and never writes a zero of the right type. A column whose .NET type differs from the property type, such as an int column into a long property, makes the assignment fail. Enum properties cannot be filled from their string names. A value that cannot be converted wipes out the property's existing value instead of leaving it alone. Mapping should cope with all of these.

In TransformObjectsList the DBNull branch runs IsNumeric and the string check on row[oneProp.Name] itself. That value is DBNull, so neither test can match. Numeric properties keep their default only by luck, and string properties stay null. The non-null branch hands the raw cell to SetValue. That throws whenever the column type is not the property type, for example int into long or decimal into double. The exception then falls into the catch. The fix is to decide from oneProp.PropertyType and not from the cell. IsNumeric should accept either a Type or an object, so I make it use obj as Type first and fall back to obj.GetType(). For numerics I write ChangeType(0, PropertyType) rather than a boxed int, because SetValue would reject a boxed int on a long or decimal property. For non-null cells I pass the value through when PropertyType.IsInstanceOfType already holds, and otherwise I convert it with ChangeType.

Two more gaps sit in ChangeType and in the single-property setter. For enums, ChangeType calls Enum.ToObject, which cannot take a string. When the input is a string I use Enum.Parse, so names like "Active" work. The setter always writes whatever ChangeType returns. ChangeType probably returns null when its conversion fails, so a bad input clears the property. I only assign when the converted value is non-null or the caller really passed null.

There are edge cases. IsNumeric counts bool as numeric, so a bool property with a DBNull cell now takes the numeric path and gets ChangeType(0, bool). The existing bool branch still tests the DBNull cell's type. Nullable property types don't match typeof(int) and the like, so they fall through. The test should pin a DBNull string column mapping to "" next to the existing Count of 0. It would also be worth covering a widening numeric column and a string-to-enum value.